Downloaded songs are saved and read next to the data folder rather than inside it, because the song name is appended straight onto the persistent data path. The songs should be cached in, and read from, the data folder, and the server tests should expect that location.

The game builds song paths by appending the name directly to Application.persistentDataPath, with no separator. So "Ocean" becomes a file beside the data folder whose name starts with the folder's own name, not a file inside it. The folder check in IsInDataFolder adds "_" the same way, so it treats the parent directory as the data folder. That is why a plain name like "Ocean" still passes the check today. In the game I'm inserting "/" in every spot that builds the song path, and in the check itself. In the tests, plain string concatenation of save with the file name has the same problem, so I'm switching to Path.Combine.

The tests should pin down three things. The first is that Ocean.mp3 lands inside the save folder after the first download and is then read from there. The second is that "../Escape" is still rejected with "Invalid music name: ../Escape". The third is that no Escape.mp3 appears one level up, with the scene staying at build index 0. I'm probably also disposing WWW objects on each exit path while I'm in the same code.